If a GNSS antenna calibration cannot start because the stored connection address has a port above 65535, the configuration must not stay locked. Otherwise the user is stuck with a locked application and has to restart. There should be a regression test that keeps this behaviour from breaking again.

When calibration starts, GnssGeometryController probably raises RequestLock with LockApplication set before it connects. It gets the address from the "IPConnection" prism object. A value like "127.0.0.1:70000" probably fails when the endpoint is built, so the calibration never runs. What matters is that the controller then raises RequestLock again to unlock. I'm only adding a test here, not changing the controller. It pins down that a start-up failure, and not just a normal finish, leaves the application unlocked.

The test follows the existing fixture. It sets up a Seapath330 controller and answers prism requests with the bad address, or "navengine" for anything else. It selects the second antenna and clicks _calibrate. I wrap the click in Record.Exception because the test cares about the final lock state, not whether an exception escapes. The handler keeps only the last LockApplication value, so a lock followed by an unlock still passes. A lock with no unlock fails.